TRFileFrames works out the folder of its own assembly from the assembly's code base. That is a file URI, not a folder path, and it only works because a leading "file:\" is cut off by hand. This is fragile. The folder should come back as a plain local path. Loading a saved graph must also keep its zoom fallback now that the zoom style values have moved to TRPublic's graph settings.

The folder property runs Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI, so the directory comes back as something like "file:\C:\...". The property then checks for a leading "file:\" and cuts off six characters. That only works for one URI shape. I'll read Location instead, which is already a local file path. The other file in TRPublic takes a different route and wraps CodeBase in a Uri to use LocalPath. Here Location is simpler, and CodeBase is deprecated on newer runtimes anyway. The "file:\" check can stay. It no longer matches and simply does nothing. With shadow copying, Location may point at the copy rather than the install folder, and that is worth a look.

In the graph-loading code, the fallback that switches an axis with equal zoom limits (AxisZoomMaxY == AxisZoomMinY) to horizontal zooming compares against GraphZoomStyleKey.HorizontalZooming. The zoom styles now live in TRPublic.GraphSettingsControl.ZoomStyle, probably with the old key going away. So both the comparison and the assignment should use ZoomStyle.Horizontal. A test should check two things. First, the folder property returns a rooted path with no "file:" prefix. Second, loading an axis whose stored zoom limits are equal leaves Graph.ZoomStyle at the integer value of ZoomStyle.Horizontal.